Access tokens for quick apps are over-deleted today. Deleting one version of an app also wipes the tokens of every earlier version, so clients of versions that still exist lose access. Deleting a version should remove only that version's tokens, and deleting all versions should remove all of them. Separately, listing quick apps under the global category should show only the processes in categories the user has access to, not an unfiltered set.

DeleteAccessTokens treats Version 0 as "all versions". Any other version deletes rows with VERSION <= @Version, so removing 2.0 also kills the tokens of 1.0 and 1.5 even when those app rows stay. The caller in the delete path always passes the incoming identity, even when deleteAllVersions is set. That case only worked because of the <= sweep, and only for versions at or below the one passed. I'm changing the comparison to an exact VERSION = @Version and updating the comment to match. In the deleteAllVersions branch I pass a fresh QuickAppIdentity carrying only the Id. Version then presumably defaults to 0, which hits the delete-everything branch; I should confirm that default. I'd rather keep the existing Version 0 convention than add a flag parameter to DeleteAccessTokens. Tokens are still deleted in a separate command before the app rows, so a failed row delete still leaves tokens gone. I'm not addressing that here.

In the listing query, a non-global category already adds a CATEGORY_ID filter. The global category adds nothing, so every app comes back regardless of the user's permissions. I'll add an else branch that restricts QA.CATEGORY_ID to the list from GetCommaSeparatedCategoryIdsWhichUserHasAccess(resourceIdentity). I need to check how that helper behaves when the user has no categories, since an empty IN ( ) is invalid SQL.

Tests should pin down three things:
- Deleting version 2.0 leaves the 1.0 and 1.5 tokens intact.
- deleteAllVersions clears tokens for every version, including ones above the identity's version.
- A global-category listing returns only apps in the user's accessible categories.